The sampled curve in this path builder drops by Value3 multiplied by the full angle sweep, so over a complete turn it descends about 2π·Value3 rather than Value3. The composite path then does not line up with the first piece moved down by Value3. The sampled piece should drop exactly Value3 from its start to its end, so the pieces join and the geometry is correct.

SampleCurve takes l + 1 angles spread from 0 to 2π inclusive. For each angle q it takes DynamicBindingCache.PointAt(k, q) and adds a Z offset of q × m. The caller passes -k.Value3 as m, so the end of the run sits 2π·Value3 below its start. The comment at the call site says the last item is the first piece moved down by Value3, and that only holds if the offset scales with the fraction of the turn, not with the raw angle in radians. The cause is that m is treated as a per-radian rate when callers mean it as the total shift.

I plan to divide q by 2π inside SampleCurve, so the offset becomes q / 2π × m and the whole run shifts by exactly m. The other option is to pass -k.Value3 / 2π at the call site, but that keeps the per-radian meaning, which is easy to misread. Treating m as the total shift matches what the caller expects. Other callers of SampleCurve, if any, probably relied on the per-radian meaning and need checking. I will update both doc comments to match, including the l = 4 example, whose total shift becomes m. The existing l = 0 divide-by-zero stays as documented. A test should check that the first sampled point has Z offset 0, the last has -Value3 relative to the unshifted curve, and the midpoint has half of that.